The site's session timeout is set to 1 minute in its Web.config. That value exists only so the test checking that an expired session's temporary upload files get deleted finishes quickly. Real users are signed out after a minute of inactivity, which is far too short. The site should go back to an ordinary timeout of 20 minutes. The session-end cleanup test must still run and pass in a reasonable time, and it must not leave the site's configuration altered for later tests or for normal use.

SessionEndRemovesItsTempFiles works like this: it signs in, uploads se.xml through Secret/Import.aspx, and reads the ASP.NET_SessionId cookie. It checks that sid_se.xml exists under /tmp/jalverel/temp, then polls for up to 180 seconds until Global.Session_End deletes it. That only works because Web.config has timeout="1". With the site's setting back at 20, the file would outlive the 180-second loop and the test would fail.

I'll have the test lower the timeout only for its own duration. It reads the site's Web.config, which it finds from AppDomain.CurrentDomain.BaseDirectory via a relative path up to 002_JalveRelBugManagerSite. It writes the file back with timeout="20" replaced by timeout="1", then runs the existing scenario inside a try. The finally block writes the original text back, so the site keeps 20 minutes even when an assertion fails.

I'm not using a separate test-only config, because the site takes the session timeout from Web.config. Editing that file also restarts the site. So I create the user and project through Lib first, then sleep about three seconds before signing in, so the session is created under the restarted app with the short timeout.

There are some edge cases. The Replace only matches the exact text timeout="20". If the config's wording changes, nothing gets replaced and the test fails after its 180-second wait, which at least makes the mismatch visible. Writing the original text back restarts the site a second time. Other tests running against the site at the same moment could probably be disrupted, so it's worth checking how the test classes are scheduled. The test still pins down the same thing: the temp file exists right after upload and is gone once the session expires.